Dante monitoring status for receiver channel B is wrong. It treats B as unavailable when the receiver is set to antenna A, but the diversity modes are now 1ch 4-diversity and 2ch 2-diversity. Channel B should read as disabled in 1ch 4-diversity. When Dante is turned off, the status should also read disabled rather than unavailable.

GetCurrentStatus first checks whether this is channel B and the diversity setting is AntennaA, and returns Unavailable if so. It then returns Unavailable again when the device's Dante state is not enabled. In the first check it compares _receiverChannelIndex against ChannelType.B, but that enum needs to be declared alongside this class. The diversity values have been renamed across the models to _1Ch4Diver and _2Ch2Diver, and the other models now key their four-antenna handling on _1Ch4Diver. This check should follow the same mode, because in 1ch 4-diversity channel B is folded into A. I am reporting Disabled rather than Unavailable in both early returns, since in each case the channel is switched off by configuration and is not missing.

I am declaring ChannelType here as A = 0, B = 1 and Diversity = 2, with Diversity meaning both channels of one device. The channel B check must stay ahead of the link-state check so the result holds while Dante is enabled. Tests should pin four cases: channel B in _1Ch4Diver returns Disabled even with Dante on, channel A in that mode falls through, _2Ch2Diver falls through, and Dante disabled returns Disabled.